The three checkboxes 6a, 6b and 6c are meant to switch to their picture boxes when checked, but their handlers test the check state against a Boolean instead of the Checked state. Ticking a box should reliably set its mode and bring its picture and Button3 to the front. Unticking it should not.

In CheckBox6a_CheckedChanged, CheckBox6b_CheckedChanged and CheckBox6c_CheckedChanged, the condition is CheckState = True. That compares a CheckState enum value with a Boolean through implicit conversion. In VB, True usually converts to -1 as a number, so the test probably never equals Checked (1). If the conversion goes the other way, any nonzero state counts as true, and Indeterminate would reach the checked branch as well. Either way, the outcome depends on conversion rules and not on what the user did. The comment above the 6a test only warns about this oddity. Once the comparison is fixed, that comment has no purpose.

I am comparing against CheckState.Checked rather than switching to the Checked Boolean property. This keeps the handlers in the same form and states the intent exactly. With this test, Indeterminate falls into the else branch. I still need to check that the else branches handle that case sensibly. A test should tick each box and confirm two things: fcs becomes 11, 12 or 13, and PictureBoxA, B or C comes to the front along with Button3. It should then untick each box and confirm the checked branch is not taken.